The app's "back from background" handling in the shared base activity fires at the wrong times. Moving from one screen to another inside the app is probably treated as a return from background, so app-resume logic and fingerprint reauthentication run during normal navigation. It should run only on a cold start or when the user truly comes back to the app from elsewhere.

Right now OnResume decides "return from background or cold start" by calling IsAppOnForeground() before the foreground state is set to true. That depends on the foreground flag being false only when no screen is visible. During an in-app transition, the outgoing activity's pause probably clears that flag before the incoming activity resumes. The new screen then sees "not on foreground" and calls OnAppResume, and it may also prompt for reauthentication based on mLastPauseDateTime. I will check how IsAppOnForeground and the flag are set to confirm this.

Android's ordering helps here. The incoming activity's onStart runs before the outgoing one's onStop, so a static count of started screens never drops to zero during navigation. It only rises from zero on a cold start or a real return. I will keep that count in OnStart and OnStop and set a one-shot flag when the count leaves zero. OnResume reads the flag and clears it, so a later pause and resume of the same screen, for example behind a dialog, does not fire again. OnStop guards against going below zero. Configuration changes such as rotation stop the old instance before starting the new one, so the count likely hits zero there; that case still needs a look. Subclasses that override OnStart or OnStop must call base.

Tests should pin down four things. Navigating between two screens does not call OnAppResume. Going Home and returning calls it once. A cold start calls it once. Resuming without a stop does not call it.